The Terms window still reads its text file from the shared company object's application path and writes the user's accept or decline choice back onto that object. Terms should be found in the program's own folder, and the choice should be recorded on the main window that opened it. That way the window works, and can be tested, without the shared company object. A missing or unreadable file must still count as declined.

Right now the load handler builds the path by appending "\terms.txt" to gCon.myCompany.ApplPath. Every outcome writes gCon.myCompany.TermAccept: false when the file is missing, false when reading it throws, false on Decline, and true only on Accept. The main window is taking over state the company object used to hold. The tests drive windows through My.Forms default instances, starting from the main window. So the Terms form has to stop touching gCon. I'll take the folder from AppDomain.CurrentDomain.BaseDirectory and join it with IO.Path.Combine. That avoids a doubled separator, and under a test host it still points at the program's output folder. Application.StartupPath would probably point at the runner instead. The current directory is also unreliable, though the test helper happens to set it.

The choice goes to My.Forms.Main.TermAccept, which assumes Terms is always opened from the default Main instance. A separately constructed Main would never see the value, so the callers still need a look. Main has to expose a settable TermAccept, and whatever checks acceptance after the dialog closes must read it there. The rule stays the same: only Accept sets true, and a missing or failing file closes the form as declined after the message. Tests should cover Accept giving true, Decline giving false, and an absent terms.txt giving the message and false, never true.